The SQA GUI code refers to the SQA 1.0 analysis class by the bare name `Analysis`. That name does not reliably resolve to the right type. It clashes with the `PririRa.BusinessLayer.Analysis` namespace, and in some files it only works because of a file-level alias. The SQA views, controllers and reports should all point unambiguously at `PririRa.BusinessLayer.Analysis.SQA.SQA_1_0.Analysis`. The project should build cleanly, and the "edited since running" logic and the warning panel should behave exactly as they do now.

This view calls `Analysis.HasTheWellAnalysisSetupChanged(_controller.RunDocument, cell_number, false)` in two view-update paths and again, with `wellNr`, in the setup-changed check used for the warning panel. It also calls `Analysis.GetWellAnalysisSetup(setup)` to capture the previous setup for the change log. Nothing in this file ties `Analysis` to the SQA class. It relies on however the name happens to resolve inside `PririRa.Gui.SQA`, and `Analysis` is also a namespace segment under `PririRa.BusinessLayer`. The controller next door has the same weakness, because its alias sits at file level outside the namespace. With the wider library updates going on, such as iTextSharp's `BaseColor`, `Chunk.Newline` and the `Font` clash, I don't want these lookups left to chance.

I'll put a using alias inside the namespace block, since an alias there takes precedence over names from enclosing scopes. I'll name it `SqaAnalysis` rather than reusing `Analysis`, so it can't be confused with the namespace. The report files can keep an inner `Analysis` alias, because that is scoped to `PririRa.Gui.SQA.Reports`. Whether any other type called `Analysis` is visible here probably deserves a look. Every call keeps the same arguments, including the `false` flag, which keeps the warning panel and the edited flag on the same test. The same rename is needed in the GUI controller and the entry controller. The check is a clean build, plus a run confirming that an edited setup still marks the well as edited and shows the warning.